Entity classes keep repeating the same plumbing. Each one writes its own code to fill itself from a DataRow, to turn a DataTable into a list, to read values from the JSON in its "adicional" column, and to load related rows: a parent record by id, or the child rows that point back to it. Navigation properties also need a connection passed in by hand. I want this behaviour in one shared place, so a property can fetch its related data on first use over the session's connection and cache it. Entities then stay short and behave the same way.

The entity base class already has a sub that hands a row and an object to Mapeo.Cargar. The data helper module has PorId, which builds a SELECT on a table and key column and goes through ConsultarUno, plus Consultar and a table-to-list mapper. Every lookup takes an explicit MySqlConnection. A property getter has no connection to pass, so each entity probably opens its own or repeats the query text. That duplication is what I want gone.

On the base class I'll add shared wrappers that map a row onto any object and append one new T per DataTable row to an existing list. Both delegate to Mapeo, so the mapping rules stay in one place. For the JSON column I'll read the member named "adicional" through CallByName, which lets the base class work without knowing the subclass. A blank value gives "", and so does a missing key. A class with no adicional member, or text that isn't valid JSON, will still throw. I'll leave that as it is rather than hide it.

For navigation I'll pass the backing field ByRef and load it only when it is Nothing. The getter then stays one line and the query runs once per object. The connection comes from ClsVariablesSesion.Instancia.getConn, so callers don't thread one through. A reference with Id 0 never queries. That case, and a missing row, both give a fresh New T instead of Nothing, so chained property access doesn't fail. Child lists use the given column as the foreign key and sort by id, which gives a stable order. Once a field is cached it is not refreshed if the id changes later. Callers that need fresh data have to clear the field themselves.

Tests should check these points. Id 0 returns a new T without touching the database. A second call returns the same cached instance. A missing row yields a default object. Children come back ordered by id. getAdicional returns "" for a missing key and for an empty column. Existing entities can then probably drop their hand-written loaders, but each one still needs a look.